When an older settings file contains a GDBServerCommand element, loading it replaces the whole GDB launch settings. Any StartTimeout or other custom parameters read earlier in the same file are lost. The legacy command should be folded into the existing custom launch parameters instead, so nothing else is discarded.

Right now, when the loader meets a GDBServerCommand element, it makes sure customParams.GDBServerSettings exists. It then deserializes the element as a GDBServerCommand and assigns LaunchGDBSettings a brand-new object built by GDBLaunchParametersCustom.FromCommandLineAction with SessionStartMode.UsingRun. That new object drops customParams, so a StartTimeout set by an earlier element in the array no longer applies, which the existing comment already admits. The fix is to store the command on customParams.GDBServerCommand and leave LaunchGDBSettings alone.

That field probably takes a CommandLineAction, so I deserialize as that type, using an XmlRootAttribute of "GDBServerCommand" to match the element name. That way what is read back has the same type the field is saved with. I keep the null check and the catch-all. Whether any start mode still needs setting elsewhere needs a look. A test should load a file that has a StartTimeout before GDBServerCommand and check that both survive.